The date helpers in DateTimeConverer can only be called in the long form, such as DateTimeConverer.DateTimeToString(value). Call sites that convert DateTime values, unix timestamps and date strings back and forth read awkwardly because of this. I'd like these conversions to read naturally on the value itself, for example moment.DateTimeToUnixTimestamp() or unixTime.UnixTimeStampToDateTime(), in the same way the money helpers already read as 12.34m.ToDbData(). Existing code that uses the static-call form must keep compiling and behaving exactly as it does now.

DateTimeConverer is a plain public class that holds only static methods. Those methods convert between DateTime, "yyyy-MM-dd" and "yyyy-MM-dd HH:mm:ss" strings, unix timestamps in seconds, and day counts. A couple of them also compute the start and end of a day, with the end at 23:59:59. Every caller outside the class has to name the class. The new tests want to write moment.DateTimeToUnixTimestamp(), unixTime.UnixTimeStampToDateTime() and moment.DateTimeToZero(). Those forms only work if these are extension methods.

I don't want wrapper methods or a second helper class. The smallest change is to mark the class static and put `this` on the first parameter of each conversion: DateTimeToString, DateTimeToLongString, StringToDateTime, UnixTimeStampToDateTime, UnixTimeStampToDays, DateTimeToUnixTimestamp, DateTimeToZero and DateTimeToMidnight. Extension methods are still ordinary static methods, so DateTimeConverer.UnixTimeStampToDays(129600) and the internal call DateTimeToString(dateTime) inside DateTimeToMidnight keep working unchanged. None of the method bodies change. The epoch still goes through ToLocalTime, days still round to the nearest whole day, and parsing still follows the current culture.

One risk is that making the class static breaks anything that instantiates it or inherits from it. I still need to check the project for `new DateTimeConverer` or a subclass. Another risk is overload ambiguity. Putting extensions on int and string makes them visible on every int and string wherever the namespace is imported. That is acceptable, but I should confirm that no other imported static class declares extensions with the same names on those types.

The tests should pin down both calling styles together. They should check that a local moment survives the round trip through DateTimeToUnixTimestamp and back. They should check that DateTimeToZero maps to midnight and DateTimeToMidnight maps to 23:59:59 of the same day. They should check that 129600 seconds rounds to 2 days and that DateTimeToLongString gives "2024-05-06 07:08:09". The DateTypeHelper range checks depend on these conversions, so they will catch any change in behaviour as well.